Many gameplay scripts reach shared managers through the long form `Singleton<Manager>.Instance`, `Singleton<ASS>.Instance`, `Singleton<Inventory>.Instance` and so on. A few places even add a namespace prefix, such as `dalreno.Singleton<Game>.Instance`. This makes a lot of the code noisy and inconsistent, and harder to read and search. I want every one of these accesses written the short, uniform way (`Manager.Instance`, `ASS.Instance`, etc.). The baking, oven, weed and customer scripts come first. Behaviour, save keys and defaults must stay exactly the same.

Right now each manager access goes through the generic base type directly, for example `Singleton<ASS>.Instance.GetInt("EdibleReady", -1)` in BakeGame's setup, or `Singleton<Manager>.Instance.UI.ShowMessage(...)` in Cook. In WeedScript some calls carry a `dalreno.` prefix and others don't. BakeGame itself is declared as `BakeGame:Singleton<BakeGame>`, and the other managers are probably declared the same way. If so, `Manager.Instance` resolves through the inherited static on `Singleton<Manager>` and returns the same object. The change is then purely syntactic: a shorter spelling of the same call, with no new accessor or wrapper needed. I prefer this to adding per-class static properties or caching fields, because caching would change when the instance is looked up and could bite during scene loading.

The edge cases are compile-level ones. Each type I shorten (ASS, Inventory, Manager, CameraPresets, Game, LineManager) must actually inherit from `Singleton<ItSelf>`, or define its own `Instance`. Otherwise the short form either fails to build or quietly points at a different member, so I still need to check each declaration. Dropping the `dalreno.` qualifier in WeedScript depends on that file already being in, or importing, the right namespace. I also need to make sure no other type named `Manager` or `Game` is visible there. Everything else stays untouched: the argument strings, the `-1` and `0` defaults, and the `Location + name` key construction.

I'll apply the same rewrite across BakeGame, OvenHolder, WeedScript, CAI and the other scripts that use the long form, so the codebase ends up consistent. For verification, the project has to build cleanly. A quick play-through should show saved edibles, oven placements and plant state loading as before, since the save keys are unchanged. The mite and mold dialogs and the robbery flow should behave identically.